ADN synchronization has two problems. When a single company's sync is cancelled for a reason other than the service stopping, such as a timeout, the whole batch aborts instead of recording an error for that company and moving on. Also, a daily-limit block can be hidden when a later control succeeds. A block should stay visible so operators know why sync stalled.

In the loop over companies, the catch filter is `ex is not OperationCanceledException`. Any cancellation therefore escapes and ends the loop, including one that does not come from the caller's `ct`, such as an HTTP timeout's TaskCanceledException. I want to tell the two cases apart by the token's state rather than by the exception type. With `!ct.IsCancellationRequested`, a real stop still propagates. Any other failure, an inner cancellation included, is logged and becomes an Erro result for that company. The background services that drive this get the same treatment with their `stoppingToken`.

In the per-control aggregation, Erro and BloqueadoPorLimiteDiario both overwrite `statusGeral`. The Sucesso branch, though, only protects against Erro, so a later success quietly replaces a daily-limit block. I'll make the Sucesso branch skip both statuses, and update the comment to match. A later Erro can still replace an earlier block, because that branch assigns unconditionally. Tests should cover two cases: a block followed by a success ends as BloqueadoPorLimiteDiario, and a timeout-style cancellation with `ct` untouched yields an Erro entry while the remaining companies still sync.